When a player doubles a bet carried over from the previous round that has not been placed yet, the balance check only asks whether the balance covers one bet total. Doubling costs that total twice, so it can go ahead without enough funds. Bets re-placed by rebet, rebet-and-spin or double are also not recorded as a rebet, and the rebet button can stay visible. The balance should always cover the full cost, and the rebet state should be correct.

In DoubleBet, when bIsnewBet is false the previous round's totalBet is still only displayed. The code first takes totalBet from dBalance to re-place it and then doubles on top of that, which probably costs totalBet again. The guard `totalBet > dBalance` checks only one of these two charges. I will make the required amount depend on bIsnewBet: totalBet when the bet is already placed, and twice totalBet when it is not. I am changing the existing check instead of adding a later one so the "Insufficient Balance!" message and the early return stay exactly as they are.

Every place that takes a carried-over bet from dBalance should also set bIsRebet. That means the plain rebet branch, the rebet-and-spin branch and the deduction inside DoubleBet. The plain rebet branch should also hide rebetButton, because the bet has just been re-placed and offering rebet again makes no sense. Other code probably reads bIsRebet, and I still need to check how. The same fix applies to the sibling timer game-logic classes. Tests should check that doubling an unplaced bet with a balance between one and two totals is refused, that the exact two-total balance is accepted, and that bIsRebet and the button state are right after each path.